When plastic shell elements are built for covers, every edge is meant to carry the fixed placeholder connection type. Today the element is built from the cover itself, so that override never takes effect. The element should use the overridden edges, and the original cover's edges should stay untouched.

In the cover loop, the code deep-copies each cover through ICloneable<IElementDefinition<ICoverMark>>. It sets EdgeConnectionType on every edge of that copy to the 11111111-… Guid, and then throws the copy away. PlasticShellElement is constructed from the original cover. The comment even says the cover's own connection types are used rather than the copy's. So the override has no effect on the plastic element, and AddElementPlasticEdges probably sees the real connection types.

The fix is to keep the copy in a local and pass it to PlasticShellElement. I could mutate the cover's edges in place instead, but that would change shared model state that later steps or callers may rely on. The copy exists to avoid exactly that.

The copy is declared as IElementDefinition<ICoverMark>, and it still needs checking that PlasticShellElement accepts that type. The load lookup should still key on cover.Element.Guid, assuming the copy keeps the same element Guid, which also needs a look. I also need to check whether anything later in the loop or in allPlasticElements maps elements back to the original cover by reference. A test should assert two things: the plastic element's edges carry the placeholder Guid, and the original cover's edges keep their own connection types.